The capture panel's size (350 by 290) is typed as bare numbers in many places: the X mirror in the live view and in the calibration screen, the label and dot bounds checks, the grid size, and the scaling inside the board calibration. The calibration code already has named width and height constants, yet parts of it and the live view still use the literals. If the panel size ever changes, some copies will be missed and calibration and live points will drift apart. Every use should follow the one size the board defines, with no change in current behaviour.

Right now the live drawing code mirrors each joint with 350 minus its X. It keeps the coordinate label inside the panel by comparing against 350. It draws the raw dot only when x is in [0, 350) and y is in [0, 290). It draws the calibrated dot only when both coordinates fall within 0..350 and 0..290 inclusive. It asks GridBoard.getGridBoard for a 350 by 290 grid. The calibration screen mirrors its single point with the same 350. Inside calibratePoints, the degenerate branches already set the result to CAPTURE_WIDTH or CAPTURE_HEIGHT, but the normal scaling multiplies by 350 and 290 literally. So one function mixes the named size with the raw numbers. Nothing checks that the two agree.

I'll route every one of these through CalibrationBoard.CAPTURE_WIDTH and CAPTURE_HEIGHT. I could instead read the live panel's size at run time, but calibration corners are saved and reloaded as fixed coordinates, so a resizable source would break the stored calibration. The board owns the calibration maths and already declares the constants, so it should be the single place that defines the size. Both mirrors in particular must use the same value, or calibration points and live points stop lining up.

I'll keep the existing comparisons exactly as they are: strict less-than for the raw dot and inclusive for the calibrated one. While touching the scaling, I'll drop the redundant float cast on the denominator. The numerator is already a float, so the division stays floating-point. I'll also return the parsed Point directly instead of through a temporary. The comments that quote 350 and 290 stay correct only if the constants really hold those values, which they probably do. I'll confirm that, and also search the rest of the project for any other literal 350 or 290 tied to this panel.

A test should check that mirroring X = 100 gives 250 when the width is 350, and that the live view and the calibration screen produce the same mirrored point. It should also check that calibratePoints maps the upper-left corner to (0, 0) and the far corners to the full width and height. Finally, the degenerate zero-width and zero-height cases should still return the constants.